The boss test for the cocoon stage (J16) passes without proving much about the cactus minions or the poison flowers. In the test scene both are registered as bare tagged sprites, so summoned cacti never move and the AOE flowers never puff poison. The test checks only that they appear in the right spots, not what they do. I want J16 to use the real cactus and flower objects and to show two things. Every AOE's flowers give off poison clouds, and these do not harm a player standing clear. The summoned cacti reach and hurt the player.

Right now J16 puts the player at (-4, 0, 0). The boss sits at (0, 14, 0). After the first thorn check, the test walks the player up and to the right for 0.2 s and asserts the boss is in Cocoon_Summon_Minions, facing 180°. It then expects two Summon_Smoke clones and, after that, two Cactus clones at Spawn2 and Spawn3. It backs the player out, sucks the boss with Mouse1, and on each AOE asserts that the Poison_Flower count equals 4 times the AOE index. That growing count only works because the host registers "Cactus" and "Poison_Flower" as inert placeholders, an Enemy-tagged object with a 3×3 sprite. Nothing removes them, and nothing they could do is ever tested.

The host registration is changing to the real objects, Cactus(Vector3.zero) and Flower(Vector3.zero, 0.5f), so the test has to follow. Two of its current assumptions break. Live cacti summoned early would charge the player during the whole suck phase and damage them, which muddies everything after. Flowers that probably clean up after their puff would also break the cumulative 4×aoe count.

So I am reordering the scenario, not patching around the live minions. The player starts at (-10, 28, 0), outside summonTriggerRange and, as I intend, outside reach of the flowers' poison. The suck and the AOE checks come first. On each AOE, right after the first step, I assert that the Poison_Flower clones sit exactly at Flower_Spawn01 through 04. That replaces both the running count and the old Take(4) check after the loop. When the AOE ends, after AOETime, I assert that at least one Poison_Cloud exists, so every AOE is shown to puff. The red-tint loop stays as it is.

After that I release Mouse1 and wait up to 3 s for the clouds to clear. I then assert that playerHealth is still 100, which pins down that the clouds don't reach a player standing clear.

The summon check moves to the end. The player walks right and down for 0.4 s, since from y = 28 they have to come down toward the boss. Because that walk takes longer, I wait up to 0.6 s for Cocoon_Summon_Minions instead of asserting the state at once. The facing, smoke and cactus-spawn assertions stay as they were. Then I add the behaviour that was missing. Within 2 s playerHealth drops below 100, and at least one cactus is within 3 units of the player, which shows the cacti actually charged rather than the damage coming from somewhere else.

I need to check a few edge cases. The start point has to keep the boss out of Summon_Minions during the entire suck, or the AOE loop will stall. The walk direction has to end to the boss's right so that the 180° facing still holds. The 3 s cloud timeout depends on how long the real flower and cloud live, which I should confirm in the flower and cloud code. The test name changes to describe the new order: thorns, every AOE of puffing flowers lasting AOETime, and summoned cacti charging the player.